Calling ShowAnimation while an animation is already on screen creates a fresh instance every time, which discards or duplicates the animation that is playing. While something is showing, repeated calls should leave the current animation alone, and a null template should not cause an error.

Right now ShowAnimation destroys m_currentAnim whenever it is non-null and not equal to the template. Then it always calls GameObject.Instantiate on the template, even when an animation is already being displayed. So a second call during playback replaces the running animation mid-play. When the old instance happens to equal the template it is never destroyed, so repeated calls can leave extra copies behind. A null template also goes straight into Instantiate.

I'll put the destroy-and-instantiate step behind the existing showing flag, so it runs only when nothing is on screen. I'll also set m_currentAnim to null instead of instantiating when anim is null. The code after it, which checks IngamePanel.instance and m_currentAnim, stays as it is, so a call made while showing works on the instance already there. I'm choosing this over comparing templates, because Equals between an instance and a template is unreliable. The doc comment needs to describe the new rule. Tests should cover three things. A second call while showing must not make a new instance. A call after showing ends must still make one. A null template must leave m_currentAnim null.